Kiosk startup and credential sign-in break whenever numeric columns are read from a recordset. Loading the machine row (line, location type, location, offline flag, update intervals, duty check) and checking the user row (active flag, line, location type, location) does not yield the stored numbers, so the kiosk cannot configure itself or let anyone log in. Relaunching the elevated KioskSoft.exe also looks in the wrong folder. These values should be read correctly, and KioskSoft.exe should be started from the kiosk's own install directory, so that the kiosk starts, signs users in and restarts reliably.

In the machine-load path, the code reads each numeric setting by passing the recordset indexer result straight to Convert.ToInt16. This covers KL_LINE, KL_LOC_TYPE, KL_OFFLINE_FLAG, KL_MASTER_UPDATE_MIN, KL_TRAN_UPDATE_MIN, KL_LOC and KL_CHK_DUTY. The credential login does the same with Convert.ToInt32 and Convert.ToInt16 on USER_ACTIVE, EMP_PRO_LINECODE_CODE, EMP_PRO_LOC_TYPECODE and EMP_PRO_LOCCODE. My reading is that the Recordset indexer returns a field object and not the raw column value. If so, Convert has nothing it can convert and probably throws, so the globals are never set and the login checks fail before they compare anything.

The fix is to read the field's value member, which has the unusual lowercase name value, and convert that. I want to keep Convert.ToInt16 and Convert.ToInt32 and not switch to direct casts. The underlying column types can differ between the server query and the offline Access store, and Convert handles any numeric type. A direct unboxing cast only works when the boxed type matches exactly. The nearby comment says the BIO_ACK and BA_ACK queries convert those columns to integers precisely so that the (int) cast can unbox them. That shows how fragile casts are. So I leave those two casts and the (string) cast on KL_NAME as they are, because they rely on the field's own conversion and apparently already work. Other code in the project also casts and calls ToString on indexer results, for example the TRIPNO read in the additional-trip form. I won't touch those here, but they are worth a later look for consistency.

The elevated relaunch builds the path from Path plus "\KioskSoft.exe". What Path holds in this class is unclear. The executable sits next to the running application, so Application.StartupPath is the reliable base, and it keeps the same "\KioskSoft.exe" suffix. UseShellExecute, the working directory of "c:\\" and the runas verb stay as they are.

There are edge cases to keep in mind. The update-minute reads must stay gated on KL_OFFLINE_FLAG being 1 and IsNetworkAvailable, because the offline recordset has no such columns. I keep that condition as it is. When the gate is closed, the intervals keep their earlier values, and a zero interval still falls back to 180 for master and 60 for transaction updates. Offline flag handling for location type 4 is unchanged. A remaining risk is a database null: Convert on DBNull still throws. This change doesn't address that, but I'll mention it.

Nothing else in this file needs to change for this. The Kiosk_Version assignment stores the recordset itself and is left untouched. The sign-in messages ("User is inavtive", "User is not authorized for this line ") stay as they are. The line comparison now compares a correctly read EMP_PRO_LINECODE_CODE against Kiosk_Line_Code loaded during the refresh. The employee query in the transaction layer selects USER_ACTIVE, EMP_PRO_LINECODE_CODE, EMP_PRO_LOC_TYPECODE and EMP_PRO_LOCCODE, so the column names line up.

Tests should cover several cases. A machine row with typical numbers should fill every global. An offline flag of 1 with the network up should load the intervals, and zero intervals should fall back to 180 and 60. The login checks need three cases: a non-zero USER_ACTIVE, a mismatched line, and a matching user whose location type and location are copied into the globals. The relaunch should target KioskSoft.exe under the startup directory.